In `getword`, the local names `list`, `list1` and `count` say nothing about what they hold. That makes the word-picking loop hard to follow. The two lists carry the English and Chinese word pools, and `count` is really a position in them. I want the method to read clearly, with each local's role obvious from its name. Its behaviour must stay exactly the same.

`getword` copies `Eword` into `list` and `Cword` into `list1`. It then runs three rounds. Each round draws a random position with `r.Next(0, list.Count)`, puts that English word into the even slot of the six-element result, and removes it from the list. It does the same with `list1` for the odd slot. Because `count` holds an index rather than a tally, the existing comment has to explain that the exclusive upper bound keeps "count" valid. That is a sign the name is misleading. I'll rename the lists to `ewords` and `cwords` to match `Eword`/`Cword`, and rename `count` to `index`. I'll also shorten the bound comment so it talks about the index.

This is a pure rename. I'll keep the control flow, the `Random` construction and its existing caveat comment, the result layout and the removal order untouched. Reaching for LINQ or a shuffle would risk changing which words come out. The locals are method-scoped, so nothing else should need to change. A quick check still belongs here: the result should still hold three distinct English words at even positions and three distinct Chinese words at odd positions.